In the questionnaire homework form DevoirQuestionnaireC1, the countdown timer never counts down, and typing an answer never enables the answer button. The handlers exist but are never called. Students cannot submit, and time limits are not enforced. Both events need to work again.

In DevoirQuestionnaireC1, Timer1_Tick decrements Chrono.Text and stops the timer when it reaches 0. Reponse_TextChanged enables BtnReponse. Neither sub carries a Handles clause, so nothing connects them to their controls. Unless the designer file adds the handlers some other way, which still needs a look, neither one ever runs. The same problem shows up in the sibling homework forms: FC1DevoirConversion, FC1DevoirTIC, FC1DevoirFacto and FC1DevoirDecimaux. Those get the same treatment, and in FC1DevoirTIC, FC1DevoirFacto and FC1DevoirDecimaux the BtnOperation.Click handler is wired as well, plus BtnReponse.Click in FC1DevoirTIC.

I will append Handles Timer1.Tick and Handles Reponse.TextChanged rather than calling AddHandler in Load. That is the idiomatic VB style and avoids double subscription. It does require Timer1 and Reponse to be declared WithEvents, which I should confirm in the designer. A test should check that typing in Reponse enables BtnReponse, and that each Timer1 tick lowers Chrono by one until it stops at 0.